The field classes for the ISO/IEC 19794-6:2011 PIV-On iris format, starting with the Range field, still use outdated enumeration names for severity levels, result codes and special field types. They should use the library's current names so they agree with the rest of the code and the project builds.

Range's constructor sets SpecialType to eSpecial.Opaque. Its Value check calls AssertTest.Unspecified and then AssertTest.InclusiveRange, both at eLevel.Level1. It treats the unspecified check as passing when the result is eResult.Success. The sibling fields use the same pattern, with naming that drifts: QualityScore uses eLevel.FIELD, eResult.VALID and eSpecial.INTERNAL_1_BYTE_BIG. I am bringing them all onto one vocabulary: eLevel.L1, eResult.Ok and eSpecial.None. Whether the old members still exist in the enumerations needs a look. If they are gone, every reference has to move together, including files I have not opened yet.

Setting SpecialType to None also changes what a field declares about itself. Range was marked Opaque. I still need to check what consumers of SpecialType do with that value. The validation logic should not change. The value 0x0000 still goes to the unspecified check first, and only on Ok does the 0x0001 to 0xFFFE range apply, which rejects 0xFFFF. A test should cover 0x0000, 0x0001, 0xFFFE and 0xFFFF, and confirm the reported level is L1.